The player's handedness slot in m_Talent is indexed through es_SafeStrikeHeight, a constant whose name has nothing to do with left- or right-handedness. Code that reads or writes handedness is misleading and easy to misuse. Handedness accesses should name what they mean, with behaviour left unchanged.

Throughout CPlayer, the m_Talent entry read from the "Hand" ini key holds 1 or -1. It drives IsLeftHanded, mirroring, sweet-spot x signs, drop-shot spin and the opponent wing ratio in GetOpponentWingRatio. Every one of those accesses indexes the array with es_SafeStrikeHeight. The slot clearly stores hand orientation, so the name hides intent, and a reader could mistake it for a height value. I'll switch every handedness access to (int)ETalent.e_Hand. That keeps the index in the same enum family that names talent slots, rather than adding yet another loose constant.

The change only holds if (int)ETalent.e_Hand equals the value es_SafeStrikeHeight has now. I need to check that in the enum. I also need to find any remaining es_SafeStrikeHeight uses in the files not yet touched, and decide whether anything genuinely about strike height still uses that constant. A test should pin down that IsLeftHanded, the sweet-spot signs and GetOpponentWingRatio give identical results for Hand = 1 and Hand = -1 before and after the change.